Some register fields offer values that cannot fit in the field. FLYRCYC lists codes beyond its 4-bit range, and the dead-time list runs to 64 entries for a 5-bit field. FLYRCYC also repeats the labels FLYRCYC0 and FLYRCYC1. Every value offered should fit its field and carry a unique label, so users cannot pick something that cannot be written.

Today FieldValueCreator builds each label suffix from the loop counter, counting from 0, while the stored code counts from start. FLYRCYC has hand-written entries for codes 0 and 1 and then calls the helper with start 2 and count 0x10. That produces FLYRCYC0 and FLYRCYC1 a second time, and codes up to 17 in a field spanning bits 8 to 11. The tdead loop runs to 64, but its field holds 32 codes. I plan to fix the helper itself so the suffix also starts at start. That removes the label mismatch for every caller, instead of patching the FLYRCYC labels by hand. Then I will cut FLYRCYC's count to 0x0E so it ends at FLYRCYC15, and the tdead loop to 32, where code 31 gives 800 ns.

Other callers that pass a nonzero start will get new labels, so they probably need a look. In the test I want to check every field of mhighside that has Fields. Each value must be below 1 << FieldLength, and the ValueString entries within a field must be distinct. That guards all registers, not only the two I know about.